The pixel-value mapping code in the CyriTix namespace no longer builds cleanly. Its spline-based lookup tables for the 255/127/63 cases call the spline helpers through the short name `Algorithm.Spline`, and from inside this namespace that name probably no longer binds to the intended `Zenlelio.Micro.Algorithm` spline routines. The spline lookup-table paths for the integer, float and binned cases should again compile against the `Zenlelio.Micro.Algorithm` spline. They should produce exactly the same mapping values as before, so display and lookup-table behaviour does not change.

There are three routines here that build a lookup table from `this.splinePoints` when the mapping is not linear. Each first gets coefficients from `Algorithm.Spline.GetSplineCoefficients(this.splinePoints, true)`. It then evaluates `Algorithm.Spline.CalculateNormalizedSplineValue` for each entry. The first routine works in doubles against `this.componentHighValue`. The second does the same in floats with `fFactor` and `fLowValue`. The third works per bin centre, `(i + 0.5) * oneBin + zeroBin`, and scales by 255. The arithmetic is fine. The trouble is how the name `Algorithm` is looked up.

This code lives in namespace `CyriTix`. C# resolves `Algorithm.Spline` by searching the enclosing namespaces and what the usings bring in. A using for `Zenlelio.Micro` imports that namespace's types, not its child namespaces. So `Algorithm` is probably resolving to nothing, or to some other `Algorithm`. The same cleanup is happening elsewhere. `ZernikeFit` turns out to be a type rather than a namespace, so those files move to `using static`. A number of stale usings go away as well. That suggests the surrounding namespace layout has been tidied and short names that only worked by accident now break.

I could add `using Zenlelio.Micro.Algorithm;` to this file and write `Spline.` alone. However, `Spline` is a generic enough name that it could collide with something already visible here, and I would still need to check that. A using alias is another option, but it hides the target at the call site. Writing the full `Zenlelio.Micro.Algorithm.Spline` at the six call sites is more verbose. It is unambiguous, though, and touches nothing else in the file. The arguments stay the same, the `true` flag passed to `GetSplineCoefficients` stays, and the `(float)` casts in the float and binned paths stay. So the numeric results should be identical.

For testing, the main check is that the project compiles. Beyond that, I would want a test that builds the spline lookup table for a fixed set of spline points and compares the entries against known values. It should cover the double path with a nonzero `componentHighValue`, the float path, and the binned 255 path. That pins down that the qualified call reaches the same `Spline` implementation. I should also check whether other files in this namespace use the same short `Algorithm.` form.